Two checkout behaviours are broken and have no test guarding them. Typing into the hot-sale quick-key search fails: an empty search lists every quick key, but any text, even part of a product name, gives no usable result. Cash paid over the bill does not behave the way the pay screen expects after payment ways are synced. It should give the right change, record only the bill amount as received, and stay available for member-card top-ups. Both need fixing and need tests so cashiers can rely on quick-key search and cash change.

The hot-sale query joins the hot-sale rows to products. When `inputCode` is not blank it adds a LIKE filter over barcode, code, name, `hortname` and helpcode. `hortname` is not a real product column; `shortname` is what is meant, so any non-empty search breaks the whole statement. Correcting the column name is enough, because the rest of the filter and the `isort` ordering are fine. My test inserts two products and two active hot-sale rows for spid 1, sid 1. It checks that an empty search returns both. It then checks that searching "水" returns only P1, which shows the name match runs and the other terms do not pull in P2.

For cash, the sync method that writes `t_bi_payway` leaves out `changeflag` and `vipaddflag`. So a synced cash way probably loses the flags that allow change and member top-up. I add both columns and parameters to that replace statement rather than patching the flags later in `PayBusiness`. Then whatever the server sends is what gets stored. In the same way, `t_mp_pt_master` needs `repeatpresent` so the repeating spend-threshold rule survives sync.

The cash test syncs a single cash way with `changeflag` and `vipaddflag` set to 1, then selects it. It uses a bill of 31.50 at rate 1 and first checks that `Dueinamt` equals 31.50, matching what the pay screen shows. Paying "50" through `PayCalculation` must give a change of 18.50. The payment line from `InsertSalePaywayList` must then record `rramt` as 31.50, the bill amount and not the cash handed over. `GetVipAddPayWayList` must return cash as its only entry, which pins the stored `vipaddflag`.